On the oil pump replacement page, once an earlier EndpointNotFoundException has marked the tool offline, a later reply from the part replacement service is ignored. The spinner and overlay stay up and txtResult never updates. The page should show whatever the service answered, whatever the internet flag says.

Right now OnPartReplacementResult wraps its whole Dispatcher.Invoke block in a check on App.Instance.InternetEnabled. The catch path for EndpointNotFoundException sets that flag to false, shows the ServerNotAvailable message box and opens the identify page. After that, any reply that still arrives is dropped without a word, and the overlay and spinner stay stuck. The flag is probably a poor signal for this decision anyway: if the callback is running, the service has answered.

I'll drop the guard and always marshal the update, keeping the braces so the block below stays as it is. The injector page is changing the same way, and it keeps a debug log when the flag is off. This page had no else branch, so I'll add no log here. The doc comment and the catch comment both talk about skipping UI updates, so they need rewording. A test should set InternetEnabled to false, fire the callback, and check that txtResult updates and the overlay hides.